Deleting rows from the LinkedIn grid wipes out saved leads that belong to other accounts. The grid only shows the current account's rows, but the save afterwards keeps only what is in the grid. Deleting should remove just the chosen rows and leave every other account's data in the file.

Right now btn_Delete_Click calls DeleteRowsNumber on dgv_linkedin. It then builds an empty list of CCsv.CLinkedinUser, adds GetLinkedin(i) for each remaining grid row, and rewrites FILEPATH from that list. The grid is filtered to sLinkedinUsername, so any rows saved under other accounts are not in it and are dropped when the file is rewritten. The doc comment even says the file ends up holding exactly the grid's contents, and that is the bug.

Rebuilding the grid to show every account would change what users see, so I'll leave it alone. Instead I'll seed the list from the file itself: read FILEPATH with ReadCsv and keep the rows whose Account differs from sLinkedinUsername. I'll also keep rows with an empty Username, which are probably non-lead entries the grid never held. The grid's remaining rows are then appended after those. The doc comment needs updating too.

A test should save rows under two accounts, delete one row while the first account is shown, and check that the second account's rows survive alongside the rows that remain.